The spec-driven consistency tool no longer builds against the current shared libraries. The grid's edit-menu logic and the four edit handlers (copy P&ID to 3D, copy 3D to P&ID, remove the P&ID link, delete the 3D object) compare rows against update-type names that the configuration enum no longer has. They also call a drawing-touch helper that is no longer where they expect it, and pass a reminder flag value that no longer exists. I want the tool to compile again and behave exactly as before: same menu enabling, same row filtering, and edited drawings still marked as changed so they get saved.

The context-menu code walks the selected rows and ANDs together four flags, one per edit action, based on each row's InconsistencyUpdateType. A row with no update type disables everything. A two-way row enables both copy directions. A one-way row enables only its own direction. The remove-link and delete-object rows enable only their own action. Each handler then filters the rows again, because a mixed selection can still reach it, and skips unsuitable rows without a message. All of this is written against the names None, SyncInBoth, SyncInPID, SyncIn3D, CanRemovePnPID and CanDelete3DObject, and those names are gone from the enum.

The enum's current vocabulary shows in the inconsistency producers, which I am moving to it at the same time. Those files were using yet another set of stale names (ToBeDeleted, Update, PIDAndP3DObject). The real members are NoUpdate, BiDirectionalCopy, P3DToPIDCopy, PIDToP3DCopy, RemovePnPIDFromP3DObject and Delete3DObject. The mapping is one-to-one by meaning, so I rename in place. The menu's truth table stays as it is, and so do the two-member checks in the copy handlers: both-or-PID-to-3D for copying into 3D, and both-or-3D-to-PID for copying into P&ID. I won't add aliases in the enum to keep the old names compiling. That would leave two vocabularies alive, and it would hide which code still uses the stale one. The compiler is the best checklist here.

Each handler calls Acad.Utils.ForceTouchedDrawingChanged for a document it writes to. That call makes the drawing register as modified, so the change is saved and the DWG visibly shows as dirty. The delete handler does this for both the P&ID document and the 3D document, inside their document locks. The helper now belongs with the other database helpers in the FenroNor.AcPlant.Database DatabaseUtils class. It opens the model space block table record for write inside a transaction and commits, which marks the database changed. It returns early when the document or its database is null. It takes the same (doc, isDocAdded) arguments, so each call site only needs the new qualified name. The order stays the same too: after the copy in the copy handlers, only when docChanged is true in the remove-link handler, and before deletion in the delete handler. I also need to check that every other caller of the old helper elsewhere in the project is moved.

The error dialog in the delete handler passes SkipReminderFlag.DialogShowReminderSkipDefNo. The flag's "no reminder" value is now None, and another file is being moved to None for the same reason, so I switch to that. The other arguments, the dialog id 888 and the logging stay untouched.

The edge cases are mostly about keeping the filter semantics intact. A row with NoUpdate must still disable every action for the whole selection. A selection that mixes a BiDirectionalCopy row with a PIDToP3DCopy row must enable only the copy into 3D. The handlers must still skip rows whose type doesn't fit. Any value the switch doesn't list should fall through as before. Since the rename only touches identifiers, the risk is pairing a name with the wrong direction. P3DToPIDCopy belongs with the 3D-to-P&ID handler and PIDToP3DCopy with the P&ID-to-3D one, and I'll check each pair against the flag it enables.

A test should pin down the menu-enabling table for each single update type and for a few mixed selections, especially NoUpdate mixed with anything. For each handler it should check that only rows of the accepted types are processed. For the helper, opening a clean drawing, calling it and checking that the database reports itself as modified covers the saving behaviour. Calling it with a null document should simply return.